The order-entry page, along with a few other pages, carries a lot of redundant code. Values get assigned to throwaway locals and then copied again, already-typed values get converted through strings, one subtraction uses a compound operator inside a declaration, and one integer is parsed twice. This makes the code harder to read and review. It should be cleaned up with no change in behaviour.

On the order page, removing an item computes `totalprocessado` as `total -= itemToRemove.Total`. That silently mutates `total` as well, which hides the real intent. A plain subtraction gives the same value and makes it clear that `total` is not reused. `PedidoID` is filled by turning `lst[0].ID` into a string and parsing it back. Since the query maps into `PedidoMobile`, I can probably assign the ID directly, assuming it is an int, which the existing `int.Parse` into `PedidoID` suggests. The multiply helper stores `quantidade * valor` in `intermediario` before returning it, so it can just return the product. When adding an item, `txtProdutoID.Text` is parsed once into an unused `c` and again into `ProdutoID`. `SubTotal` is copied into `subtotal` only to be added to `total`.

None of this should change what the page does. The parse of `txtProdutoID.Text` that stays would still throw on bad input in the same place, and dropping the unused `c` removes no validation. The same kind of tidy-up fits the sibling pages: a string round-trip for `Gestor`, redundant conversions for `Endereco` and `TotalPedido`, interpolated strings with no placeholders, and a declare-then-assign for `TotalInadiplencia`. A test should check that after adding and then removing an item, `txtTotal` shows the expected currency totals, and that `PedidoID` picks up the latest ID.